The check that guards the Rising Thunder duration IL patch casts the field operand twice to read its name. That is noisy and makes the guard harder to read. This is part of a wider cleanup of redundant casts, and the guard's behaviour must stay exactly the same.

The guard confirms that baseDuration is followed by ldarg.0, a load whose operand is a Mono.Cecil.FieldReference named attackSpeedStat, and then a div. If that layout is missing, it throws "Rising Thunder duration layout changed." Today it runs an `is` test on Next.Next.Operand and then casts the same operand a second time to read Name. I want to bind the operand with an `is` pattern variable (speed) and read speed.Name directly. The check stays identical. The pattern variable is only assigned when the operand really is a FieldReference, and the && ordering means Name is never read on a null or wrong-typed operand.

The Ldarg_0 and Div checks and the exception stay as they are. The same kind of cast cleanup goes into sibling files, such as the isActiveAndEnabled and DamageTypeCombo casts. A test should confirm that the hook still applies against the expected IL and still throws when attackSpeedStat or the div is missing.